The transaction-insert method in the service tracks success with hard-coded numbers: a local flag starts at 0 and is set to 1 when any insert fails, then gets compared against the named success constant. The outcome therefore depends on that constant happening to equal 0 and on 1 meaning failure. The same literal start value appears in the two transaction-log methods. All of these spots should use the class's named status values, so that the success/failure result stays correct and reads the same way as the per-insert status checks next to them.

The main method builds one `NEWPMSlib.mainfunc` instance and runs six inserts in order: `insSalesHeader`, `insLineItem` (only when `_dtLineItem.Count > 0`), `insTax`, `insPayment`, `insTransactionHeader` and `insCompany`. After each one it checks `ServiceStatus != CONST_SUCCEED`. On a failure it sets the local `intSucceed` to the literal 1, and the flag starts at the literal 0. At the end the method decides the overall result with `intSucceed != CONST_SUCCEED`. The literals and the constant are mixed on the same variable.

That mix is the problem. The final check only behaves correctly if `CONST_SUCCEED` is 0 and 1 is not the success value. If the constant were ever something else, a clean run would be reported as a failure. Worse, if the constant were 1, a failed insert would be reported as success. Even if the values happen to line up today, a reader has to go look up the constant's value to trust the branch. The status objects already compare against `CONST_SUCCEED` by name, so the flag should use the same vocabulary.

I will start `intSucceed` at `CONST_SUCCEED` and set it to the class's failure constant, `CONST_FAILURE`, wherever it now gets 1. I need to confirm that `CONST_FAILURE` is declared in this class and that its value differs from `CONST_SUCCEED`. The final test only asks whether the flag is still equal to success, so any distinct failure value works. I am keeping the existing structure: a single flag that any failing insert trips, with later inserts still attempted. An early return or a list of the failed steps would change behaviour, and the task here is only to make the status values consistent. I am also leaving the per-insert status objects alone. They are already initialised with `ServiceStatus = CONST_SUCCEED`, so when the line-item insert is skipped, `statusLineItem` still reads as success.

The two log methods, one around `FTU_insTransactionDatalog` and one around `FTU_qryTransactionDatalog`, also start `intSucceed` at 0. There the value is overwritten right away by the call's return value, so the starting value does not change the result. I will still change it to `CONST_SUCCEED`. That way no literal 0 status remains to suggest a different convention. I should check how those two methods interpret the integer the lib functions return, and whether it follows the same constants. That is the lib's contract, though, and this work does not change it.

The remaining edge cases are several inserts failing together, which still leaves the flag at the failure value, and the line-item insert being skipped, which leaves the flag untouched. I am not changing anything about how the response is built after the final check, and no other file needs to change, since only local variables inside these methods are involved.

A test should stub each insert in turn to return a non-success status and assert that the method reports failure. It should also check a case where every insert succeeds, including one with zero line items, and assert that the method reports success. Finally, the test should confirm that `CONST_SUCCEED` and the failure constant differ, so the single-flag comparison stays meaningful.